The POS communicator keeps state from earlier replies and mishandles bad ones. If a reply lacks the action code or other fields, values from the previous transaction leak through, so a reply without an action code can come back OK right after an approval. When the action code is not a number, the call fails but the serial port stays open and the terminal gets no answer, so later commands keep failing. Each reply should stand alone, and a malformed one should leave the port usable.

Today msgNum, refNum, dateTime and errCode are fields that ParseResponse fills in and never clears. errCode only starts at "-1", so the rule that a missing field 39 falls into the Bank branch and gives NOK holds for the first reply alone. After an approval, a reply with no action code reuses the old code and reports Ok, and the same happens for the trace number, reference number and date. My fix is to reset all four at the start of ParseResponse, with errCode back to "-1". That is simpler than changing the fields into locals, because other code probably reads them after parsing. The doc comments then need to say they are reset.

The second bug is in the catch around action code parsing in both the purchase and refund paths. It returns UnknownError straight away, without an error acknowledgement and without closing serialPort. In that catch I send SendSuccessORError(serialPort, false) and close the port before returning. Tests should cover both bugs. One runs an approved purchase and then a reply with "-" and expects NOK with P39_ActionCode of -1. The other sends "AB" as the action code and expects UnknownError for a purchase and for a refund. It should also check that the COM device's link target is no longer among /proc/self/fd, which shows the handle is freed.